Switching the media editor into preview mode doesn't always do what was asked. Whether the info border gets added and whether the heads-up overlay is hidden depend on the crop adorner's own preview state rather than the requested one. Preview should follow the requested on/off state every time, whether or not a crop frame is set.

The preview toggle in this method gets a bPreview argument, but two decisions ignore it and read _CropAdorner.ShowPreview instead. The first is whether to build the _InfoBorder with the Skin02_InfoBorder_Style resource. The second is whether the MediaEditorHeadsUp is collapsed or visible. A comment admits the assumption behind this: SetImagePresenter is expected to have set a crop frame once a MediaEditorViewControl parent exists. When that hasn't happened, the adorner's flag can disagree with the caller, and the info border and the heads-up go out of step with what was requested.

The fix is to branch on bPreview in both places and reword the comment. I'm not tying anything to the crop frame, because preview has to work without one. The early returns for a missing parent or a missing heads-up stay as they are. I still need to check how the adorner's ShowPreview gets set, so the adorner's own state stays consistent. A test should toggle preview with no crop frame set and confirm the border appears and the heads-up collapses, then toggle it off and confirm the heads-up is visible again.